Nearly every method, constructor and property accessor in the TransferProfiles code carries a NoInlining attribute. This covers the profile-name helpers, the delete-option and rename settings, LocalSettings and MobileQuickConnectProfile. There is no documented reason for it. The attributes stop the JIT from inlining small helpers and trivial getters and setters, and they clutter every declaration. I want them gone across the assembly, and the imports that become unused removed with them. Behaviour must stay exactly the same, so profile names, cloning, equality and serialization all work as before.

In ProfileNameCreator, every method is marked MethodImpl(NoInlining). That includes the public CreateDefaultProfileName and each private helper: CreateComponentName, the mobile, remote-PC and FTP variants, and CreateProtocolName. The only reason the file imports System.Runtime.CompilerServices is for that attribute. The helpers are tiny string.Format wrappers and casts. Forcing each one to be a real call costs a little and gains nothing I can see. The same pattern repeats across the assembly, even on auto-property accessors in LocalSettings. So this looks like a blanket policy rather than something done on purpose for individual methods.

The attribute affects only JIT inlining decisions, not semantics, so removing it should not change any results. I'll strip it everywhere in the assembly rather than only here, because a partial cleanup would leave the codebase inconsistent. In files that use the short form, I'll also drop the using directive for System.Runtime.CompilerServices so no unused import is left behind. Where the attribute is written fully qualified, there is no using to remove. One thing to check before removing it: is anything relying on stack frames? Code that uses StackTrace or GetCurrentMethod, or that reflects on MethodImplAttributes, could depend on these frames existing, so I should search for that. The serialization constructors and GetObjectData keep their signatures, so deserializing existing profiles should be unaffected.

Existing tests should keep passing unchanged. It would be worth making sure tests cover the default profile name for local, mobile, remote-PC and FTP client settings, with and without a custom name. They should also cover round-trip serialization and Equals for the delete-option and rename settings, so any behavioural drift would show up.